In the balloon mini-game, clicking with a mouse in a built player (not the editor) breaks: the paw doesn't follow the click and balloon taps don't register. Mouse clicks should work in builds as they do in the editor, and touch should keep working on devices.

In `MiniGame6`, the input branch runs when `Input.GetMouseButtonDown(0)` is true or there is at least one touch. Inside it, the paw position comes from the mouse only when `Application.isEditor` is true. Otherwise it always comes from `Input.GetTouch(0)`. In a desktop or other mouse-driven build, a click enters the branch with `touchCount` at zero. Reading the first touch then fails, probably with an exception, before `CatPaw` is moved or `CheckBallonInput` runs. The fix is to use the mouse whenever there are no touches, not only in the editor. When a touch exists outside the editor, the first touch is still used.

`MiniGame1` has the same editor-only choice in `CheckBubbleInput`, so it needs the same condition. Its bubble hit test also passes `Input.mousePosition` instead of the computed `touchPos`, which I'll fix too. `CheckBallonInput` probably chooses its position the same way, so that still needs a look. A test should check that a mouse click with no touches moves the paw to the cursor, and that a touch on a device still places it at the first touch.